The game controller does not fit the rest of the project. It imports the plugin layer as a namespace, although the plugin helpers are members of a class. It looks up the aspect controller under an old type name. It also calls the dragon's ghost-mode activation without a duration. The file should compile and work again. When a player continues after dying, the dragon should get a fixed, short invulnerable period.

GameController currently pulls in Plugins with a plain using directive. Elsewhere Plugins is attached as a component, so it is a class, not a namespace. That directive can't resolve, and I'll switch it to a static using so the class's static members stay reachable unqualified. The aspect controller field and the GetComponentInChildren lookup in the start-up path still name MainCameraAspectController. The camera-aspect component the project now uses is CameraAspectController. The menu slot marker also refers to that name. So I'll retype both the field and the lookup. The existing null check that logs "Nincs AspectSlotController" stays as it is.

In ContinueGameBegin the dragon's ActivateGhostMode is called with no arguments. I'll pass an explicit 1.5f so the revive grace period is set by the caller and not left to a default. I still need to check that the dragon's ActivateGhostMode takes a float duration and that other callers still compile. A test should build the scene, confirm the aspect controller is found under the game controller, and check that continuing leaves the dragon in ghost mode for about 1.5 seconds before it turns solid again.